The MVI example prints the corresponding ids (EDIPI, SSN, participant, station and the raw id list) only once, before the proxy add to VistA. So it never shows what ProxyAddToVista changes. That add returns a PI id ending in "^PI^442^USVHA", which should now produce a station id. I want the example to print the corresponding ids again after the proxy add, in the same format, so someone running it can see the station id appear and compare the before and after output.

Right now the example calls MviServiceOperations.GetCorrespondingIds inline, straight after RetrievePersonSearchWithOrchestration. It builds an UnattendedSearchRequest from the identifier, "DEV", "Ann", "Lee", the user Guid and a fresh Guid string. Then it prints the EDIPI, SSN, participant id, station id and the RawValueFromMvi of each corresponding id, falling back to an empty array when CorrespondingIdList is null. The proxy add comes later in the same method and is printed through Show, so its effect on the corresponding ids is never displayed.

The second call needs the same long request and format string, so I'll move the call into a private static ShowCorrespondingIds(string identifier, Guid user) and call it in both places. Copying the block would let the two outputs drift apart. The helper keeps the null fallback on CorrespondingIdList, because that list can come back null, and the output should still read cleanly. A fresh Guid is generated per call, so each request gets its own id.

The station id only shows up after the proxy add if the lookup matches the authority the add returns. The service picks the first USVHA/PI id, but it currently compares against "USVAH". I'm fixing that spelling alongside this change, or the second print would still show no station. The station id also stays null when the facility is not a positive int, so "516A" or "0" prints empty. That is expected, not a failure. A test should pin the real behaviour: after ProxyAddToVista on a newly added person, GetCorrespondingIds returns StationId 442.